The Oracle value converter builds a fixed list of parse cultures when its class first loads. On systems that lack some of those cultures, such as "prs", that setup throws and breaks the converter. Unsupported cultures should be skipped so parsing still works with the rest.

The static parseCultures array in OracleDatabaseValueConverter constructs each entry directly with new CultureInfo for a dozen names, including less common ones like "prs", "ar-SA" and "he-IL". Creating a CultureInfo for a name the host does not know throws. Because this runs in a static field initializer, the exception surfaces as a type initialization failure, and the whole converter becomes unusable rather than merely losing one culture.

I want to keep the same names in the same order but only build the ones the runtime reports. I'll hold them as strings, keep those whose name matches a culture from CultureInfo.GetCultures(CultureTypes.AllCultures), and build CultureInfo objects only for those. I prefer this to wrapping each constructor in try/catch inside the initializer because it reads as a single expression and avoids relying on exceptions. The relative order of the surviving cultures is preserved. The name comparison is exact with ==, so matching is case-sensitive, and that probably needs a look against how the runtime reports names. GetCultures is called once per name, which is acceptable for a one-time static setup. The file needs System.Linq in scope for Where, Select, Any and ToArray. A useful test would check that the converter initializes and still parses values when one of the listed cultures is unavailable.